GISConfigGroupObject exposes its configured layers, Esri layers and global config settings as plain object. Callers have to cast them, and serializers cannot produce a proper shape from them. These properties should carry their real types so GIS configuration round-trips cleanly and can be used without guessing.

Today GISConfigGroupObject declares ConfiguredLayers, EsriLayers and GlobalConfigSettings as object. Only UserGroupId and ProxyConfigObject are concretely typed. Any code reading these properties must know the runtime type and cast. A JSON serializer deserializing into object yields untyped nodes instead of model instances. The related GIS DTOs share the same looseness, so I'm tightening them together. GISMapLayerJson fields, GisProxyConfig, GeocodedWorkViewObject.Coordinates and GeocodeWorkViewConfig.AttributeIds all get concrete types.

Here I type ConfiguredLayers as List<ConfiguredLayer>, EsriLayers as List<GISMapLayerJson> and GlobalConfigSettings as GlobalConfig. The first and last need imports from Meldanix.GIS.Common.Models.Configuration and FeatureBasedAccess. I'm leaving GeoCodingServiceObject as object for now, since its concrete type still needs a look. Every place that assigns or reads these properties needs checking, because assigning some other type will no longer compile. A test should serialize and deserialize a populated object and confirm the lists and config come back as typed instances.